The menu kind (one-day, one-meal, one-item, and food) is passed around the CSV import and export code as bare integers 1, 2, 3 and 4. Every header check, row-matching condition, output-settings dialog and column builder repeats these numbers, so a reader has to remember which number means which kind, and a wrong digit would not stand out. I want every place that sets or compares a menu kind to say which kind it means by name. The numeric values, the stored settings and what the import and export produce must stay exactly as they are.

Today the main form decides the menu kind in several places. On import it checks the second header key: "一品献立名" or "一品年月日" means item, "一食年月日" means meal, "一日年月日" means day. It stores 3, 2 or 1 in Kinmu or MenuKind. The export buttons map their captions to the same numbers. The four OutputSettingKondate instances get pr_MenuKind 1 to 4, and 4 is the food-component setting. Later code branches on these numbers. It picks "一品食種" or "一日食種" for KINMUKYOYU, fills the one-day record only when the kind is 1, and takes the food kind name from the day-kind column in the same case. The row-matching check treats 1 and 2 as matching on date, kind and name (columns 1 to 3) and 3 as matching on name only. The column-array builder in the other file also branches on 1 and on 1-or-2.

Nothing is broken. The problem is readability and the risk of drift. The same four meanings are spread as literals across two files, and the builder's cumulative checks (day adds meal columns, day-or-meal adds the 一食人数 column) are hard to follow when they read as "== 1 || == 2".

I plan to introduce one enum_MenuKind with OneDay, OneMeal, OneItem and OneFood, and replace every literal with a cast of the right member. The underlying values must be exactly 1, 2, 3 and 4. pr_MenuKind and the local Kinmu/MenuKind variables stay int, and the settings dialog probably loads and saves its per-kind data keyed on that number. An alternative would be to retype pr_MenuKind and the locals as the enum. That removes the casts, but it widens the change into the settings form and wherever the value is persisted, which still needs a look. Keeping int with casts keeps the change purely nominal. Loose const ints would also work, but an enum groups the four kinds under one type that the column builder can share.

The edge cases are not changed, only renamed. If Key[1] matches none of the three headers, Kinmu and MenuKind keep whatever they held before, and the existing comment says the import then ends with the no-data warning. KINMUKYOYU still has an else branch for the meal case that I leave as it is. The row-matching condition keeps its operator layout: the && group for day and meal, then || with the item clause. I have to be careful not to change its grouping while swapping the literals. DateTime.Parse on an unreadable date cell still throws as before.

Besides the main form, the column builder in the other file needs the same substitution in its day and day-or-meal checks, including the per-item person-count columns. I should search the project for any other comparisons against pr_MenuKind or these locals with bare 1 to 4, because a missed one would still compile and only look inconsistent.

A test should confirm that each enum member casts to 1, 2, 3 and 4 in that order. It should also check that for each header key the import chooses the same kind and matches the same rows as before. Building the column array for each kind should give the same column list as before, with 一食人数 for day and meal and 一日人数 only for day. Opening each output-settings dialog should load the same stored settings.